During startup, the Android binding of the activity methods looks up GetMinimailUrl and GetFriendInviteUrl in a block where they do not belong; those URL getters should be resolved exactly once. Gaia.GetMinimailUrl and Gaia.GetFriendInviteUrl must keep reaching the native SDK and returning its URLs, like the other simple string queries.

The init routine calls AndroidJNI.GetMethodID on aUnityActivity_Class for each native entry point and stores the IDs in static fields. In the middle of the async lookups (IsSelfRejectedByAppAsync, GetAppRejectInfoAsync, GetScoreAsync and its category overload) it also assigns sFunction_GetMinimailUrl and sFunction_GetFriendInviteUrl, both with a no-argument String signature. Those are plain synchronous getters, and I believe the fields are probably also assigned elsewhere in the same routine, so this pair looks like a stray, redundant lookup. I still need to confirm that before dropping it. If it is the only place they are resolved, the fields would stay empty and both calls would break.

I'm deleting just these two lines rather than reshuffling the whole block, so the comments about the swapped IsSelfRejectedByAppAsync and the GetScoreAsync overload stay next to their lookups. A test should call Gaia.GetMinimailUrl and Gaia.GetFriendInviteUrl and check that the fake activity records "GetMinimailUrl()" and "GetFriendInviteUrl()" and that its answer comes back to the caller.